The helical pile tables in the CodeTables module give section properties in inches, centimetres and ksi, but the calculations work in feet and MPa. Code that uses the tables has no shared way to convert these values. Each spot converts inline or not at all, so results can disagree. One consistent set of conversion factors is wanted.

The CodeTables module holds helical pile tables in mixed units: lengths in inches and millimetres, areas, section moduli and inertias in centimetres to the second, third and fourth powers, and strengths in ksi. Any code that reads them has to convert on its own, and inline factors like 1/12 or 30.48^4 are easy to get wrong or leave out. I plan to declare module-level Public Const Double values: in2ft, ft2in, mm2ft, cm2ft2, cm2ft3, cm2ft4 and ksi2Mpa. A short comment will record the definitions (1 in = 1/12 ft, 1 cm = 1/30.48 ft, 1 ksi = 6.894757 MPa). Constants fit better than a conversion function here. They are fixed values, VB folds the arithmetic at compile time, and callers can multiply table entries directly.

The powered centimetre factors need care. cm2ft4 has to be 1/30.48^4, not (1/30.48)*4. I will check the names against existing identifiers in this module and any others it can see, so nothing is shadowed. A test should check that each constant equals its defining expression, for example cm2ft4*30.48^4 = 1 within tolerance. It should also check that in2ft*ft2in = 1. Callers probably need updating to use these constants, and that needs a separate look.